The mail-sending code refers to stream and string-builder types by short partial names (IO and Text) that rely on how the project's imports resolve. With new code arriving next to it, those names can become ambiguous or resolve to the wrong place. Mail sending should keep compiling and keep referring to the standard framework types.

In SimpleEmailClient the raw message is written to an IO.MemoryStream before being wrapped in a RawMessage for SendRawEmailRequest. The attachment note is built with a Text.StringBuilder. Both names depend on System being imported at project level, so that IO and Text are taken as System.IO and System.Text. If any imported namespace or type also exposes a member called IO or Text, VB's name lookup can become ambiguous or bind to something else. Alongside this, new S3 and GitHub code is being added that may bring in such names, so this is probably the trigger.

I'll spell out System.IO.MemoryStream and System.Text.StringBuilder in full. Adding an import alias or rearranging project imports would affect every file, and the full names remove the dependency on lookup entirely. SystemMail.TrySendMessageCrono has the same Text.StringBuilder pattern and needs the same fix. Behaviour does not change. The check is that the project compiles and that sending a message still produces the same body and attachment note.